In the initial-settings save handler, the four percentage-sum checks for attraction levels, store, photography and makeup store their totals in locals named num, num2, num3 and num4. Nothing in those names says which total is which, so reading or changing the validation means tracing each one back to the text boxes it sums. The locals should have names that state what each one holds. Validation behaviour and the warning messages must stay exactly the same.

Today the nested validation adds up percentage text boxes and rejects any group whose sum is greater than 100. For attraction levels it converts txtOneLevel, txtTwoLevel and txtThreeLevel with Convert.ToInt32 and sums them. For the store split it sums txtCp_MainStoreProportion and txtCp_DeputyStoreProportion. For photography it sums txtMainPhotography and txtDeputyPhotography, and for makeup it sums txtMainMake and txtDeputyMake. When a sum goes over 100, it shows the matching MessageBoxCustom warning.

Each total sits in a numbered local, num through num4. Reading the code means matching each number to its text boxes and to the message underneath it. I'll rename them to attractionLevelTotal, storeTotal, photographyTotal and makeupTotal. Each name follows the message shown for that check. I also considered pulling the four checks into a shared helper to flatten the deep else-nesting. That would change the control-flow structure of this method, and I want this step to be a behaviour-neutral rename. So I'm keeping the nesting, the Convert.ToInt32 calls, the strict greater-than-100 comparisons and the message strings exactly as they are.

These are method locals, so nothing outside this block refers to them. I still need to check that no later code in the same method uses num through num4, and that the new names don't clash with any other identifiers in that scope. Conversion behaviour on empty or non-numeric input is left as it is. A test should confirm that each group at exactly 100 passes, that each group at 101 shows its own message, and that the order of the checks is unchanged.